The Brest mission's kill-unit objective targets the Art_M30 artillery. After a save is loaded, that objective is no longer tied to the live unit, so its status comes out wrong. The objective should be reliable across save and load. The target should be a supply truck, and it should be listed as the second objective, like in other missions.

According to the comment being added in the mission layout, the game re-binds kill-unit targets after a save loads only for units named "Truck1" through "Truck4". It expects them to be the second objective. Brest currently points its KillUnit objective at "Art_M30" and lists it third. So after loading, the objective probably stays attached to a unit that no longer exists. I'll add a "Truck1" spec to UnitPrefabs: Russian, typed as Tank, Movement 3, Ammo 2, Fuel 20, Health 60, with weak damage values. I'll then place it at 3,7 where the artillery stood. Art_M30 remains in the prefab list for other uses.

Moving the objective to index 1 pushes Zhabinka to index 2. The InGameMenuTests briefing checks therefore move from Obj1 to Obj2, and the loaded-game check moves to objectives[2]. The test should also confirm that objectives[1] is not done after loading, because the truck is still standing.